The private field in the ProfilemdbCtrl class that holds the OleDbConnection is named i_oledbCond. That reads like a typo for "Conn", and "Cond" suggests a condition rather than a connection. Anyone maintaining the open and close logic can be misled. The field should carry a name that plainly says it is the OLE DB connection, in the same style as its sibling i_oledbCommand. Behaviour must stay exactly the same: connecting, creating the command, opening and closing the database.

The class keeps its database state in private fields: i_connectionString, i_oledbCommand, and the connection, which is currently called i_oledbCond. The constructor sets it to null. The open routine checks whether it is null or its State is ConnectionState.Closed. If so, it runs _Init, builds a new OleDbConnection from i_connectionString, calls CreateCommand on it to make i_oledbCommand, and opens it. The close routine calls Close on it if it is non-null and then nulls it. Nothing is wrong functionally. The problem is the name: "Cond" looks like a slip for "Conn", and it breaks the i_oledb-prefix naming that i_oledbCommand follows.

I'll rename the field to i_oledbConn and update every reference: the declaration, the constructor reset, the null/Closed check, the construction, the CreateCommand call, the Open call, and the close block. Because the field is private, the rename probably stays inside this file. I still need to search the project for any reflection or string-based access to "i_oledbCond" before I can be sure, though that seems unlikely. I'll keep this to a pure rename and leave out other cleanups, such as disposing the connection or command, so the change is easy to review and carries no behavioural risk.

A test that already exercises open and then close should pass unchanged. It should confirm that a second open after close builds a fresh connection, and that a close with no open connection does nothing. Mainly I'll check that the build succeeds and that no reference to the old name is left.